The Produzione wizard code no longer matches the enum names the shared data and wizard framework expects. It still refers to old member names for parameter types (an Int32 integer type, a DateTime date type) and for the "finish" wizard step (EndState). The Vendite and Listini modules have the same kind of mismatch, and the module cannot build as it stands. Please bring this file in line with the framework's current names. The Selezione check, the temp-table setup and the negative-feedback logging must keep doing exactly what they do today, so the module builds and behaves as before.

The file does three things with framework enums. In the state-check routine, when `mEntity.CurrentState` is "Selezione", it calls `CheckSelezione(messageList)` if the operation is `WizardOperation.NextState` or `WizardOperation.EndState`. The routine that builds the negative-outcome temp tables links master and slave on `IdDocLink` through a `PropertyRelation` typed `DataType.Int32`. The feedback-writing code builds several `DataParameters` collections: `IdFeedback`, `IdDocLink`, `IdErrore` and `TipoErrore` are typed `DataType.Int32`, and `DataRegistrazione` is typed `DataType.DateTime`.

The problem is the names, not the logic. Across the solution the same concepts appear under several spellings. The integer type shows up as `DataType.Int32` here and in Vendite, and as `DataType.Integer` in the versamento code. The forward and finish operations show up as `Next`, `Finish` and `FinishWizard` in other modules, and as `NextState` and `EndState` here. The message level is `MessageType.Information` in Listini. The framework's settled names are `DataType.Int`, `DataType.Date`, `WizardOperation.NextState`, `WizardOperation.LastState` and `MessageType.Info`, and every call site has to use them.

I will rename the members in place rather than add aliases or helper wrappers in this file. A local shim would hide the mismatch and make this module disagree with its siblings, and those siblings are being moved to the same names at the same time. `NextState` already matches, so in the Selezione check only `EndState` becomes `LastState`. The intent stays the same: validate the selection when the user moves forward or finishes, and run no check otherwise. Every `Int32` becomes `Int`, including the `PropertyRelation` on `IdDocLink`. The single `DateTime` becomes `Date`.

The date change is the one that could alter behaviour. If `DataType.Date` drops the time part when the parameter is bound, `DataRegistrazione` stored with the feedback will lose any time it carried. Registration dates in these wizards are probably day-only values; the versamento code treats `@DataCalcolo` the same way and calls it the registration date chosen in the wizard. Still, I want to look at the framework's handling of `Date` and at the target column before assuming nothing changes. `TipoErrore` is another small point. It passes `Convert.ToInt16(item.Type)` under the integer type, and that should still bind fine under `Int`. The temp table's `TipoErrore` column is created as `CAST(0 As Integer)`, so the stored numeric enum value is unaffected.

This file is not the whole job. The Vendite and Listini modules, the versamento wizard and any other files that use the old spellings need the same treatment, or the solution still won't build. Once this file is done I'll search the code for every remaining use of `Int32`, `Integer`, `DateTime`, `EndState`, `Next`, `Finish`, `FinishWizard` and `Information` under these enums. Any member I can't map with confidence, I'll check against the framework rather than guess.

Tests should pin three things. First, in the Selezione state, `CheckSelezione` runs for `NextState` and `LastState` and for no other operation. Second, the negative-outcome temp tables are created with master and slave still joined on `IdDocLink`. Third, writing a failed advancement produces one master row and one slave row per message, with `IdErrore` counting up from the starting value, `TipoErrore` holding the numeric message type, and the registration date stored as expected.